In practice mode with a loop delay, pressing Stop while the player waits between loops does not hold. When the wait ends, playback starts again and the buttons switch back to playing. Stopping, or changing the stream, during the wait should keep the player stopped.

At the loop end with a delay, the code pauses the stream and seeks to StartPosition. It then sets _currentlyDelayingLoopToStart and spins with Thread.Sleep(50) and Application.DoEvents() until the delay has passed. DoEvents lets the user click tbtnStop or load another file during the wait. Afterward the code still restarts _updateTimer, calls BASS_ChannelPlay on _streamFX and calls SetButtonStatePlaying, whatever happened meanwhile. I'll record the stream handle before pausing. Resume only if _streamFX still equals that handle and the channel is still BASS_ACTIVE_PAUSED. The handle check catches a replaced stream, and the state check catches a stop. The delaying flag must still be cleared in both paths.

The existing practice test already waits for playback to resume after the delay. I'll extend it to wait for the next paused phase, click tbtnStop, and assert the channel stays stopped for 1500 ms.